Exporting contacts fails on machines without Microsoft Excel. Before anything is written, the export asks for Office 2007 or later, and it does this even for CSV output. Exporting should work without Office installed, because the Excel file handling no longer needs the Excel application.

Right now ButtonExRun_Click in the export form calls Type.GetTypeFromProgID("Excel.Application"). When that returns null it shows the "未安装Microsoft Office Excel组件" message and returns, before it even checks that a file path was chosen. It treats the presence of the COM server as a prerequisite, and that makes sense only while the core import/export code depends on Microsoft.Office.Interop.Excel. That code is moving to NPOI (HSSF/XSSF), which reads and writes xls/xlsx without Office, so the gate now blocks users for no reason. This is clearest for CSV, which never needed Excel at all.

I'm deleting the check and its logger line outright rather than downgrading it to a warning. A warning would still suggest Office is required. The guard for an empty TextConfirmFilePathContent stays as the first validation. The other form with the same probe around templatePath needs the same removal. A test should run an export with no Excel registered and confirm that the output file gets written.